In 員工管理, many permissions that the screens actually check cannot be granted, because the staff-rights tree has no node for them. The affected areas are flats, contracts, flat events, GL, bank/cash, templates, and the membership, course-type and user setup screens. The per-group payment buttons also check a key that does not say whether it is for a flat or a car. So staff without full rights cannot be given access to these functions. Every key a screen checks should be grantable from the tree.

Right now UserSecurity.InitSecurity builds the tree from customer, event and report nodes plus a 系統設定 branch whose setup children are bare leaves. The menus and screens, however, check keys such as flat, contract-edit, acc-gl, acc-bank, template, and the account keys under membership, course-type and user, and none of these exist as nodes. The group payment button key is built as "group-N-pay" no matter what pType is, so one group number can collide across event types. I'll prefix it with pType lowercased, for example "flat-group-1-pay". The tree will then add matching nodes using the existing helpers: GenerateAccountKey for the account-style sets, GenerateGroupKey(EventType.Flat) for the group keys, and GenerateEventKey for flat events. Reusing those helpers keeps the node keys in the same shape as the checks.

Listing keys by hand invites drift, so I want the test to collect what is really checked. It clears Common.CheckedKeyList, then opens the flat editor, six of the main-menu buttons, the three setup screens and the template listing. After that it asserts that every recorded key is in the security form's _NodeList. It also asserts that "flat-group-1-pay" appears, which pins down the new group-key format.